Delta generation and patching break on some files. The strong hash for a short last block includes stale bytes from the previous block, so the same data can hash differently. Reading a signature may fail at its clean end. When patching, lengths and offsets are squeezed into 32-bit ints, so files past 2 GB go wrong. A read that returns fewer bytes than asked is counted as if it returned them all, which can end a chunk early and drop data. The piecewise reader can also drop the rest of an instruction after a short read. Patching should rebuild files exactly, at any size.

I start with signature generation. Each block is read into a fixed buffer, and the weak sum already uses dataAvailable, but md5.ComputeHash is given the whole buffer. On the last block, where fewer bytes come in, the MD5 covers the real tail plus whatever the previous block left behind. So the strong sum depends on the read history and not just on the data. The fix is to hash only the first dataAvailable bytes, the same as the weak sum. The block-based generator in the RSync class has the same flaw, so I fix both. One side effect: signatures already stored will have a different MD5 for a short final block. They probably need to be regenerated, or at worst that last block won't match.

In the loop that reads signature records, the exit test looks at readCount, while the record size check that throws "Invalid signature" looks at len. If readCount is not the count from the record just read, a clean end of stream with len equal to 0 skips the break and then fails the len < 20 check. I make the exit test use len, the value that is actually checked.

The bulk of the work is in PatchReverseAnyway and its twin, Generate in BinaryDeltaReverse. Both read a length, and for copy codes also an offset, of up to 8 bytes through FromBytes, and then cast the result to int. Any value above int.MaxValue wraps around, which gives a negative seek or a loop that never runs. I make the remaining count i and the offset longs. The chunk size l stays an int because it indexes the buffer, and it is only cast down once i fits within buf.Length. Inside the loop, i is reduced by l, the amount requested, and not by len, the amount Read actually returned. Stream.Read is allowed to return less than that, so the old code stopped with bytes still unwritten. Subtracting len fixes this. The existing "<= 0" check still catches a truly truncated delta or old file, so the loop cannot spin forever.

The piecewise reader has a related bug. When a read fills less than the caller asked for, it sets reverseDiffLoader to 85. That means "next code byte due", even if the current insert or copy has bytes left, and so the next pass reads instruction data as if it were opcodes. I make reverseDiffLength a long and reduce it by what was read. The loader goes back to 85 only when the length reaches zero. Otherwise it stays at reverseDiffEnded, which by the class comment marks a paused instruction, so the next pass resumes it. The copy offset becomes a long too, so Seek gets the full value.

Where toRead takes reverseDiffLength, I cast it to int. I believe the other branch handles the case where the length exceeds the caller's count, but I still need to check that this guard always runs first, so the cast never truncates a large remaining length.

For tests, I want a few things pinned down. First, a file whose size is not a multiple of the block size: its last strong sum should equal the MD5 of just the tail. Second, reading a full signature should end cleanly, without "Invalid signature". Third, patching through a wrapper stream that returns one byte per Read should still give an exact copy, both through PatchReverseAnyway and through the piecewise reader with small caller buffers. Last, if it is practical, an offset or length above int.MaxValue using a sparse or synthetic old stream.